This timer utility in Tizen.Tv.App.FirstScreen.Common.Util needs to use the shared Tizen.TV.Service.CoBA.Common library, as sibling files now do. Once that namespace is imported, the file's bare System.Threading and System.Exception references should still bind to the framework types. Behaviour must not change: same thread start, same sleep loop, same exception handling.

Today the file writes System.Threading.Thread, ParameterizedThreadStart, Thread.Sleep(TIMER_CHECK) and catch (System.Exception) without qualification. The file sits under the Tizen namespace, and C# resolves the first identifier System by searching outward through the enclosing namespaces before the root. Once the CoBA.Common import comes in, as it does in the sibling files, I don't want that lookup to depend on which namespaces or types named System happen to be visible. Probably Tizen.System is one candidate. I'd rather not risk a compile break or a silent rebinding.

Prefixing each of these references with global:: pins them to the root System namespace whatever gets imported later. A using alias, or renaming things in the shared library, would cost more and cover less. Logger and EventManager stay unqualified. I still need to check that they resolve to the same types as before, since names from enclosing namespaces should win over the new using directive. Nothing here needs a new test. A clean build and an unchanged timer loop, where the thread starts, sleeps and queues sm_CbCheck, are the check.